Every test that drives the game has to remember to end with a check that no script threw an error. Some tests forget it, so exceptions thrown during play can go unnoticed. The check should happen for every test automatically, with no line needed in each test.

Right now many tests in the game-driving test classes, such as StatistikTests, PersonalTests and BauenTests, close with Assert.Empty(UnityPlayer.errors). That only covers the tests whose authors wrote it. Any test that leaves it out, or returns before reaching it, lets an exception thrown in play pass unseen. All these classes derive from Spiel, and xUnit creates a fresh instance for each test and calls Dispose on IDisposable test classes once the test finishes. If Spiel implements IDisposable and asserts the error list is empty in Dispose, every test gets the check in one place. The per-test assertions then become redundant, so I drop them from every class. I prefer this to a helper each test would still have to call.

Edge case: a test that fails early still gets this check at Dispose, so a script error could show up next to the real failure. That is acceptable. Probably some tests never reached their own check before. The ZeitTests case that builds GAME_900 may now hit errors, so I fill in more of its fields, such as fertig, review, thema, maingenre and a platform, so that play with it runs cleanly.